The stage-range logic in `UpdateRecord` uses the meaningless names `travA` and `travB`. Nothing says which one is the inclusive start and which is the exclusive end of the current stage's rows. The same split is written in several places across the project, and those places also use throwaway names such as `trav1`/`trav2` and `x`. I want these names to describe what they hold, with no change in behaviour, so the stage split is easier to read and check.

`UpdateRecord` picks a half-open index range from `GameManager.GetInst().stageUse`. For stage 0 the range is 0 up to `stageQuestionNumber[0]`. For stage 1 it runs from `stageQuestionNumber[0]` up to the sum of the first two counts. For any other stage it runs from that sum up to `totalNumberQuestion`. It then calls `UpdateRecordGenreTable` once for each row in the range. The logic is correct, but `travA` and `travB` tell the reader nothing. The doc comment says genreRecord needs at least `travB` entries, and that line means little without context.

I'm renaming them to `rangeStart` and `rangeEnd` and updating the comment to match. I'm keeping the loop exactly as it is, including the odd form that advances the start variable itself instead of using a separate index. Restructuring the loop or pulling the three-way split into a shared helper would remove some duplication, but it would widen a change whose only purpose is naming. The same branch structure appears in `GameManager`'s question picking and in `ArchiveManager`, so I'll use the same `rangeStart`/`rangeEnd` names in `GameManager`. In the other touched files I'll fix similar names (`pointA`, `x`, `j`, the `nowPageNumnber` typo) so the whole project reads consistently.

Nothing here should change behaviour. The bounds stay exclusive at the end, the stage conditions stay the same, and there is still one UPDATE per row. Any existing check should still pass. For example, with counts 10 and 10 and stage 1 selected, exactly rows 10 to 19 should be written. The main risk is a missed reference, which the compiler will catch.